In the value structs that parse device replies, the number returned by `WgaTools.checkWgaMessageForErrorCodes` is stored under a different local name in almost every constructor: `errCode`, `startIndex`, `pos` or `off`. That number is then passed to `checkWgaMessageForMissingBytes` as the length to check. `errCode` is especially misleading because it sits next to `errCount` and `errCodes`, and readers take it for an error code. I want one accurate name for this value across all the structs, so the length checks read plainly and are easy to review. Parsing behaviour must stay exactly the same.

In this file, each constructor (`MeassuringValuesGas`, `MeassuringValuesRpmTemp`, `MemoryData`, `Messages`, `PICVersionInfo`, `RinseStatus`) opens the same way. It calls `checkWgaMessageForErrorCodes(logIdentifier, data)` and keeps the result in a local named `errCode`. It then passes that local to `checkWgaMessageForMissingBytes` together with a minimum length such as 46, 14, 8, 4, 11 or 18. The variable only ever serves as the second argument of the missing-bytes check. It is never compared against error values and never reported as an error.

The name is the problem. In `MeassuringValuesGas` and `Messages`, a second length check follows once `errCount` is known, and it is called with `errCode` and `46 + 2 * errCount` or `4 + 2 * errCount`. With `errCode`, `errCount` and the parsed error codes all in the same block, a reader can easily think the device's error code is being fed into a length check. Other structs use `startIndex`, `pos` or `off` for the same value, which suggests an offset into `data`. Going by how the value is consumed, it is probably the number of bytes the reply holds. I'll confirm that against the signatures in `WgaTools` before settling on `byteCount` as the name.

I'm choosing a plain rename over changing the helpers. Merging the two calls into one helper, or having `checkWgaMessageForErrorCodes` return something different, would touch every caller's behaviour. Neither fixes the actual complaint, which is readability. Keeping `logIdentifier` and the class-name locals as they are keeps the change small. Only the one misleading local moves to a consistent name.

There are no behavioural edge cases, because the value, the call order and the minimum lengths all stay the same. The risks are mechanical. Every use inside a constructor has to be renamed, including the deferred checks in `MeassuringValuesGas`, `MemoryData` (the `min_data_len` check) and `Messages`. A missed use would fail to compile or bind to something else. I also need to check that none of these classes already has a field or property called `byteCount` that the new local would shadow. The optional fourth `true` argument on some calls stays where it is.

The same pattern appears in the other value structs, so they should change too for the name to mean anything project-wide. That covers `FreezedValues` (including its `50 + 2 * errCount` recheck), `DisplaySettings`, `FuelType`, `FlashData`, `FreezeStatus`, `BootloaderStatus`, `SysVar` and the structs that use `pos` or `off`. I'll search for every call site of `checkWgaMessageForErrorCodes` so no struct keeps an old name.

Since nothing functional changes, tests should show that parsing is untouched. Existing tests that build these structs from sample replies should pass unchanged. If there are none, a few are worth adding: one that parses a complete `MeassuringValuesGas` reply with some error codes, and one that feeds a reply too short for the announced `errCount` and expects the missing-bytes check to reject it. A matching pair for `MemoryData` with a `val_len` larger than the available data would cover the other deferred check.